In the badge preview sprite loader, the local that holds the fetched texture is named just `t`. That makes the method harder to read than it should be, because the checks and comments around it talk about "a null texture." Rename it so it reads clearly, without changing any behaviour.

Right now the method returns a cached sprite if one exists for `preview`. Otherwise it awaits `getTexture(preview, CancellationToken.None)` into a local called `t`, checks the cache again after the await, and turns a null result into an uncached white placeholder through `CreateSprite(Texture2D.whiteTexture)`, which it stores in `nullSprite`. It builds any other texture into a sprite and adds it to the cache. The single-letter `t` is the only thing wrong here. The comments already call it "texture," so naming the variable `texture` makes the code match them.

This is a rename only, so I'm not touching the double cache check, the decision not to cache null, or the `nullSprite` assignment. Renaming a local has no callers, so code outside this method can't depend on it. No new test is needed. Existing coverage of the cache-hit path, the null placeholder path and the successful load path should pass unchanged.